The text-import tests, the batch-mode tests and the validation tests each keep their own copy of a private `Lines` helper. The batch and validation tests also each redefine the same W12X26 cantilever model. The copies can drift apart. These should be defined once and shared across the test files, so the model stays consistent everywhere.

Right now this test class has a private static `Lines` helper that joins strings with `Environment.NewLine` and adds a trailing newline. The batch tests and the validation tests each carry an identical `Lines`. Those two also each define a `Cantilever` text model. Their summaries already differ: only the validation one mentions the -10 kip base reaction. That difference is the kind of drift I want to stop. I'll move `Lines` and `Cantilever` into one internal static class in the `VisualAnalysis.Tests.Project` namespace and import it with `using static` in each file. That way the call sites stay exactly as they are, with `Lines(...)` and `Cantilever` unqualified. I prefer that to qualifying every call.

In this file the only change is to drop the private `Lines` and add the `using static` directive. Nothing here should still need `System` just for `Environment` once `Lines` is gone, but I'll leave the `using` directives alone. No behaviour changes, so the existing tests should keep passing unchanged. That is the check that the shared helper produces the same text.